After a web request finishes, the code that hands the response body to the callback is hard to read. The success check sits on one line and the decoding is buried in a long ternary on the next. The outcome should stay the same: a failure is logged and the callback gets an empty string. The branches just need to be readable.

Right now the coroutine yields on `SendWebRequest`, then checks `request.result != UnityWebRequest.Result.Success` only to log `url + ": " + request.error`. It then tests `request.result` a second time inside a ternary passed straight to `response`. That ternary either decodes `downloadHandler.data` as UTF-8 or passes `string.Empty`. It works, but the same condition is evaluated twice, and the logging and the value choice are split apart, which makes the failure path easy to misread. The comment also fails to say that failures are logged.

I'll compute a local `body`, defaulting to `string.Empty`. I assign the decoded bytes to it on success and log in the else branch. Then I call `response(body)` exactly once. This keeps the existing behaviour in both cases, including the log text. I'm choosing this over keeping the negated check with a separate ternary so the condition appears once. A test should pin down two things: a successful request delivers the decoded body, and a failing one logs the error and delivers an empty string.